The chemical catalog service interface now declares a larger set of operations, and the catalog service class does not yet provide them, so the service layer does not build. Product detail pages need two things. The first is the breadcrumb path from the catalog root down to the node that lists a given product, looked up by CB number. The second is the list of catalog nodes that contain a product, using the Chinese catalog for zh-cn and the English catalog for every other language. The remaining newly declared operations only need to exist for now so the build succeeds.

The catalog service currently has a row-to-view-model mapper, ToCatalog, and an existing GetChemicalCatalog overload that takes a catalog id request. It has nothing for the methods the interface now declares. Those are the product-based paths, the product-based catalog lookup, and a set of EN/JP root, node, path and chemicals-by-catalog methods. Until every declared member has an implementation, the class fails to compile. Other services in this change are being filled in the same way.

For the product path I plan one private helper, GetPathFromProduct, that takes a CB number and a catalog type code. It asks the repository for the catalog rows of the product via GetChemicalCatalogsOfProduct and takes the first row as the leaf. It then repeatedly fetches GetChemicalCatalogNode for that row's ParentMCID. Each node is inserted at the front of the list, so the result reads from root to leaf. The loop ends when the lookup returns no rows, which presumably happens at the root; I still need to check how the repository answers for the root's parent id. I also stop once the path holds 20 nodes, so corrupt parent links or a cycle cannot spin forever. Only the first matching catalog is followed when a product sits under several nodes. That is acceptable for a breadcrumb. The public EN and JP product-path methods just delegate to this helper.

The new GetChemicalCatalog overload takes a chemical id request rather than a catalog id. It maps every row from GetChemicalCatalogsOfProduct using type "F" when the language is exactly "zh-cn" and "E" otherwise. The comparison is case-sensitive, unlike the language handling in the chemical service, so callers must pass lower case. Reusing ToCatalog for both features keeps the field mapping in one place. I considered deriving the path from this overload's result, but the path needs the parent walk anyway, so a separate helper is clearer.

The remaining members (root-and-child EN/JP, root JP, node EN/JP, path-from-catalog EN/JP, chemicals-from-catalog EN/JP) only throw NotImplementedException for now. Any caller reaching them fails loudly rather than getting empty data. ChemicalViewModel and PagerSetting must resolve in this file, which probably needs a look at its usings. Tests should pin down several things: the path order from root to leaf, an empty list for an unknown CB number, the stop at 20 nodes when parent links loop, the type code each public path method passes to the repository, and the "F"/"E" choice in GetChemicalCatalog for "zh-cn" and for another language.